Security data objects such as attribute grants, groups, identities and credentials lose their data when they go through binary serialization. The backing table and row are skipped, so a deserialized object has no row and its row-backed properties fail. They should come back with their values intact.

The attribute grant creation data class keeps its state in a typed `SecurityModelDataSet.AttributeGrantRow`, and that field is marked NonSerialized, as is the table in the sibling classes. After a binary round trip both come back null, and anything reading through `row` breaks until a constructor runs, which never happens on deserialization. A row cannot simply be made serializable, since DataRow itself isn't. So I'll copy `row.ItemArray` into a plain `object[] values` field in an OnSerializing callback. In OnDeserialized I'll create a fresh table, call `NewRow()` on it, cast the result and assign the saved values back. That leaves the row detached, which probably matches how constructors build these objects.

The same pattern goes into every similar class: right grants, groups, identities, credentials, profiles, work team assignments. SecurityDomain's row also needs NonSerialized. Some doc comments claiming a deserialized object has no row must be updated. A test should round-trip each type through a binary formatter and check that the property values match, including null or DBNull columns.